The insert-tube command in this SpaceClaim example breaks in several ordinary situations. On machines whose regional settings use a comma decimal separator, the profile text from the combo box (diameter "x" thickness) is misread. If the selection holds anything other than design curves, the loop fails on the cast. When nothing usable is selected, later code indexes an empty list. Arcs whose parameter range does not begin at zero, and curves that are neither circles nor lines, get a wrong or missing start frame. The command should handle all of these cleanly.

Right now the profile string from InsertTubeProfilComboBox is split on 'x', and each part is parsed with double.Parse using the current culture. A value like "21.3" therefore misparses or throws on a locale that uses a comma. The strings come from a fixed list and are not locale-formatted input, so parsing with the invariant culture is the right fix.

The selection loop declares its variable as IDesignCurve, which makes foreach do a hard cast. Any selected face, body or point throws. I'll iterate over IDocObject, keep only the objects that are IDesignCurve, and add their Shape. After that, list can be empty, and the next code reads list[0]. In that case I bail out, and before returning I delete the DesignCurves in list4 so the temporary curves created earlier don't linger in the document. I should check that list4 only holds those temporary curves and nothing the user owns.

For the start frame, the circle branch evaluates the geometry at parameter 0.0. That is the circle's point at parameter zero, not where the trimmed arc starts. Evaluating at list[0].Bounds.Start gives the real start point and tangent. The line branch builds the direction from StartPoint and EndPoint. Any other geometry type, such as a spline or ellipse, currently leaves direction0 as Direction.Zero, and Frame.Create then gets a degenerate direction. I'll add a fallback for types other than Circle and Line that evaluates at Bounds.Start, like the circle branch. I'm keeping the existing type-name string comparisons rather than restructuring to type checks, to keep the change small.

Tests should cover: parsing "21.3x2" under a comma-decimal culture; a mixed selection that includes a non-curve; an empty selection, which should return and remove the temporary curves; an arc whose start is not at parameter zero; and a spline as the first curve.